The translator tests keep a separate test just to check that a translation file with an upper-case ".XML" extension is still read. It repeats the temp-file setup and the XML content of the neighbouring test that writes missing entries back to the file. I want that check folded into the existing test so the fixture lives in one place.

The test before it writes a temp file, assigns it to a `TranslationGroup`, and asserts that `HELLO` reads "Witaj" and that a `MISSING` entry with "**missing" is written back. Its finally block only deletes the file. The upper-case test builds its own file from `Path.ChangeExtension(TempFile(null), ".XML")` with the same XML body, switches `ProgramSettings.RuntimeType` to Silent, and resets it in its own finally. If `TempFile` creates a file on disk, that original path is probably never cleaned up, since only the ".XML" path gets deleted.

I'll keep the existing file and, after the first assertions, move it to the ".XML" name. I assign the new path to `file` inside the `File.Move` call, so the finally deletes whichever file exists. Then I set Silent, register a fresh `TestTranslation` under "Test" so nothing cached from the first instance carries over, reassign `group.File`, and assert `HELLO` is still "Witaj". The moved file now also holds the written-back `MISSING` entry, which shouldn't affect reading `HELLO`. The merged finally must restore `RuntimeType` to Normal as well as delete the file.